The single-bracket popup opened from the order entry's SL/TP button is not really tied to the button or to the order entry it belongs to. It reads the take-profit, stop-loss and stop-limit offsets out of the order parameters, so an edit made in the popup does not become the button's bracket. It is gated on an activator-style status rather than on the order entry's single-bracket mode. It also never gets the symbol, account, order type or quantity. The popup should edit exactly the bracket its button owns and show only when the order entry is in take-profit/stop-loss mode, as the order entry's own fields do. It should also carry the same symbol, account, order type, side and quantity, so what the user sets here is what gets sent.

Right now the popup's init pulls the binding view out of the args as an untyped value and wires the new BracketViewController to it. Visibility-like state comes from BindTo through a BracketModeToBracketOrderStatusConvertor set to BracketsMode.Activator. It binds OrderParameters and SymphonyProduct directly, plus BindTo again through an EntityToBoolConvertor, with a predicate that drops updates coming from the controller while it is hidden. Side and the three offsets are each read out of OrderParameters by property name with OrderParametersConvertor.

The trouble is that the opener is the SL/TP button, and the bracket being edited belongs to that button's behavior, one side of the order's brackets. Rebuilding the offsets from the order parameters gives the popup a parallel copy. Edits go nowhere the button sees. Showing is keyed on Activator mode, which is not the mode this popup belongs to. The order entry's own bracket fields appear in the single-bracket, take-profit/stop-loss mode, so the popup should follow the same rule.

So I will take the binding view out of the args as a BracketButtonViewController. I still keep it as bindingView, because the button is bound like a view to the order entry's view model and can relay that model's properties. Having it typed lets me bind the controller's Bracket straight to button.Bracket. The popup then edits the button's bracket object rather than three separate offsets, and I no longer need offset converters at all. I keep the existing predicate, which ignores changes originating from the controller unless it is visible, on that bracket binding, so a hidden popup cannot overwrite the button.

For the rest I bind through the order entry's view-model names. Show comes from "BracketsMode" through a BracketsModeConverter set to TakeProfitStopLoss. The controller also gets "symbol", "account" and "orderType" by name. Side and Quantity come out of "additionalParameters" with ComboBindingConverter keyed on the OrderRequestParameters property names, replacing the old OrderParametersConvertor route. These are string names, so they must match the view model exactly, and I need to check that the bindings actually resolve through the button. The constructor call also changes from owner/name to browser/elementId, so the controller's signature has to change with it, and the ViewModels and Brackets.Single namespaces must be imported.

Elsewhere, BracketViewController needs Show, Bracket and Quantity members, plus whatever it uses for symbol, account and orderType. The button must expose Bracket and hand itself in as InitParam.BindingView when it opens the popup. The converter types need to exist where the new usings point. Things that only served the old path, such as BindTo, OrderParameters and SymphonyProduct on the controller and the old convertors, probably become unused and need a look. Every binding still calls ApplyValue before Populate, so the controller shows current values before localization, as the comment says.

Edge cases: if the args hold something other than the button, TryGetValue fails and init returns early, which is the right fallback. If the mode changes while the popup is open, Show should flip with it. A test should open the popup from a button, edit the bracket and assert the button's Bracket reflects it. It should switch BracketsMode away from and back to TakeProfitStopLoss and check Show. It should change side and quantity in the additional parameters and see them arrive. It should also confirm that a hidden popup does not push its bracket back to the button.